Once the cat's idle clip has finished, the cat no longer waits out its idle time before its next choice; it keeps choosing again almost every frame. After the clip ends it should pick once, then wait the chosen idle time before picking again.

The cat's idle state probably checks whether the current clip has ended and, if so, picks a new action and sets a fresh `idleTime`. That end-of-clip condition likely stays true on later frames, so the pick runs again and again and the countdown never gets to run. I want the clip end to trigger one pick, and after that only the countdown should decide the next choice. A per-frame "repick" path is the wrong place to keep. I still need to check how the end flag is read and cleared.

The test seeds `Random.seed = 1` so the first pick is another idle animation. It then steps 0.05 s frames for up to 1.4 s while in "CatIdle". A frame counts as a pick when the state changes or `idleTime` fails to drop by one step, to within 0.001. Exactly one pick should occur. The existing check that 8 s of frames still go CatIdle, CatMove, CatIdle has to keep passing.